The managed wrapper classes in PellaRel.Platform carry awkward boilerplate that makes them harder to read and maintain. The constructor's success flag has the unclear name isManuSucceeded. Simple getters such as IsEmpty, GetSubNodeId, GetSubEntityIndex and GetSubEntityType store the native call's result in a temporary before returning it. I want these wrappers tidied up, with clearer names and direct returns, and with no change in behaviour. That way the wrappers read consistently and are easier to review.

Today the SelectedEntityQuery constructor sets a local flag, isManuSucceeded, to false, calls SetImpl inside a try, and sets the flag to true once that returns. The finally block calls Dispose(true) if the flag is still false. Nothing about "Manu" is clear, so I'll rename it to succeeded. The try/finally structure stays as it is, because it is what cleans up the native handle when SetImpl throws. Swapping it for a catch-and-rethrow is an alternative, but it would alter how exceptions flow, and that goes beyond a tidy-up. Each getter currently assigns the API.SelectedEntityQuery call result to returnValue and then returns it. Returning the call's result directly is equivalent, because the types match and there is no intervening logic.

The same pattern repeats in the sibling wrappers: SnapNode, SnapNodeManager, MultiShapeQuery, SelectedShapeQuery, TopoDataExchangeStl and the others. I'll apply the identical edit across them so they stay uniform. While I'm there, I'll drop redundant pointer casts in GetImpl and rename the Dispose parameter from a to disposing. All of this is a rename or a local inlining, so neither the public API nor the [SecuritySafeCritical] attributes change. Any test only needs to confirm that existing behaviour holds. The getters should return the native values unchanged. A constructor whose SetImpl throws should still dispose. The build should also compile cleanly with no leftover references to the old names.